The internal registration helpers use the invented verbs "Implement" and "Deplement", and some names glue two of them into long compound names. This makes it hard to tell what each helper does. The ask is to rename them with plain verbs that describe the action, starting with the image registration on the Corkboard.

In the Corkboard, ImplementImage takes an Image, returns early if it is null or not loaded, and otherwise adds it to allRegisteredImages. The duplicate check uses Contains, and because Image does not override Equals, that check compares instances. The loading path calls it right after LoadFromBytes succeeds and then logs the "Registered Image" debug message. So the function registers an image, and "Implement" hides that. I am renaming it RegisterImage, which matches the log text. The same verb is probably right for the hotkey helpers, where RegisterHotkey and UnregisterHotkey are the pair. The operation storage reads better with Add, Remove and Move.

This is only a rename. The null and IsLoaded guard, the reference-equality duplicate test and the log message all stay as they are. The method is internal, so only callers inside the assembly need updating. Here that is the single call in the load path, but other files should still be searched for ImplementImage. No new test is needed. A build confirms that no caller was missed, and a test that an image loaded twice from different instances registers both would still pin down the behaviour.